The home page's file intake checks (whether a file has a selected extension, is a valid file, is password-protected, and whether a given password opens it) cannot be reached by automated tests. We want them testable directly, without driving the UI, so regressions in intake get caught.

Today `IsSupportedFile`, `IsValidFile`, `ValidatePassword` and `IsPasswordProtected` on the home page view model are private. `IsSupportedFile` trims the leading dot from the extension, lowercases it, and checks it against `_selectedExtensions`. The other three wrap their work in try blocks. Because all four are private, a test can only reach them through UI flows or reflection. Reflection is brittle against renames. Pulling the checks out into a separate service is a bigger refactor than testing needs. So I'm making them internal. That keeps them off the public surface while letting a test assembly call them. The test project probably still needs `InternalsVisibleTo` granted, which needs a look. The watermark generation methods on the editor view model get the same treatment for the same reason.

Tests should pin down a few behaviours. A protected PDF is detected, and only its own password validates. A plain PDF is valid and not protected. A corrupt file is invalid and is not mistaken for a protected one. Extension matching ignores case, and it follows `ToggleExtension` being switched on and off.